In two report actions of the controller, the report generation is started but never awaited. Its result and any failure are not observed before the action goes on to validate and respond. The report work should complete, and its errors should surface within the request, before the action continues.

Both actions start `GenerateReportAsync` with the model's continuity, grouping and sort settings, plus a null last argument, and store the task in `reportTask`. They then await only `prepareTask` and move straight to the `ModelState.IsValid` check. `reportTask` is never awaited there, so the action can return while the report is still running. An exception thrown inside it goes unobserved, and any state the report writes may not be ready. Other work touching the same context might also overlap it. Whether `reportTask` is used further down still needs a look.

I'll keep the concurrent start and add an await on `reportTask` straight after `prepareTask`, in both actions. Both tasks still overlap, but both are finished before validation. I prefer this to starting the report only after validation, because that would change timing and behaviour. `Task.WhenAll` would work too, but awaiting in sequence keeps each exception simple. A test should make `GenerateReportAsync` throw and assert that the action surfaces the error. It should also check that the report has completed before the response.